When a reply's status info has a failing TotalStatus but no error list, the failure is lost. The caller's status stays "1" and the reply is converted as if it succeeded. Any failing TotalStatus should reach the caller's status, whether or not error entries come with it.

Today, when errorInfo is non-null and its TotalStatus is not "1", I copy that status into statusInfo only inside the inner branch. That branch needs both ErrorInfoList and ErrorInfoList.StatusErrorInfo to be present. The comment there admits the gap: a failing status with no list leaves the caller's "1" untouched, and conversion goes ahead. The fix is to assign statusInfo.TotalStatus as soon as the outer failing-status check passes, before the list check. I also drop the comment, since it describes the old behaviour. The inner branch keeps its current job of appending StatusErrorInfo entries to statusInfo.ErrorInfoList.

The case where errorInfo is null or reports "1" does not change. Because errors are gathered across repeated calls, the last failing status wins. I should check that callers really stop converting when TotalStatus is not "1". A test should pass a failing status with a null ErrorInfoList, and again with a null StatusErrorInfo. It should assert that statusInfo.TotalStatus changes and that the existing error list is left alone.